The test for a won battle only covers soldiers walking to the buildings and destroying them. Casting a spell in battle is not covered at all. Nothing checks that tapping a target with a spell selected uses it up, that the war panel's count for that spell drops to zero, or that a new login still finds the spell spent, the way it already finds the troops spent. I want the won-battle test to cast a spell on the enemy castle before the soldiers go in, and to pin down all three of these.

Today ABattleWonBringsTheLootAndHonourHome sets up the player with Veteran(A), searches for an enemy, fights until WarManager reports the war over, and checks the win, the gold cup, the loot and the honour. After a fresh login it also checks that BuildTroopInfoDict[1].Num is 0. A spell never enters the battle, so the path from selecting a magic item to tapping a target is untested. So is the server-side record of spent spells.

The player needs exactly one spell before the game starts. Veteran probably gives me no way to add one, so I build the role myself with MiscJobTests.Role(A, "", 100), which gets it past the guide. I then put a PtCntUserMagicInfo (item 1, count 1, level 1, upgrade start time now) into the server account's MagicList. The only way to reach that account is to read the private mAccounts field of GameServer by reflection, the same way the troop job tests find their account. Only after that do I call Start(A), so the login delivers the spell. The war panel's troop items are named after their ids, with 21 and on being magic. So in battle I click ShopListPanel/21, find the castle Build_1_1 on screen through Camera.main, and tap there as a person would. Then I switch back to the soldiers with ShopListPanel/1 before fighting.

The test should pin down three things. Right after the tap, BuildMagicInfoDict[1].Num must be 0. The count label for that item, WarSoilderCountLabelList20, must show x0. After the new login, BuildMagicInfoDict[1].Num must still be 0, next to the existing troop check. That last check catches a client that forgets to report the spell or a server that does not store it. The existing loot, gold and honour checks stay as they are.